The equalizer's gain array is sized with a hard-coded 10 rather than following the band frequency list, so the two can drift apart if bands change. The frequency-response code also uses vague names for the double-angle terms. Both should be tidied for clarity and robustness.

Right now GainsDb is allocated as a fixed array of 10 floats, while the bands themselves are presumably defined by Frequencies. If someone adds or removes a band, GainsDb would silently be the wrong length, and indexing by band could go out of range or leave gains unused. Sizing it from Frequencies.Length ties the two together. I should check that Frequencies is a static member initialized before this instance initializer runs, which it probably is as a static readonly array.

In the response loop, the terms computed from 2·omega are named sine and cosine, which reads as if they were the single-angle values and makes it easy to pass them to ResponseDb in the wrong order. I'll rename them sin2W and cos2W to match sinW and cosW. The behaviour doesn't change. A test could assert that GainsDb.Length equals Frequencies.Length and that the computed response stays the same.